The MQO loader ignores vertex colours. A material's `vcol` setting is not read, and neither is a face's `COL` value, which is a 32-bit colour with R in the low byte, then G, B and A. Models painted with vertex colours therefore lose them. A model with no materials at all also needs handling: it should draw in plain white rather than fail or keep whatever material the device last had. Both cases need tests built from the existing cube sample, so they stay fixed.

The material parser walks each material line and matches tokens with `StartsWith`, handling `shader`, `col` and the rest. It has no branch for `vcol`, so that token is not recognised. How the loop skips a token it does not know still needs a look. If it loses its position, the `col(` that follows may be misread. I am adding a `vcol` branch in the same pattern as `shader`: read the integer through `ToInt` and advance `pos` past the token. `"vcol".StartsWith("col")` is false, so the new branch cannot shadow the `col` branch. Face parsing also has to pick up `COL(...)`.

The face colour needs care. 4281541137 is 0xFF332211, which is larger than `int` can hold, so it must be parsed as an unsigned or wider type. It then unpacks to R=0x11, G=0x22, B=0x33, A=0xFF. The test should pin exactly that `Color.FromArgb` value. It should also check that the material's `col` green still reads 0.5 after `vcol(1)`, which proves the following token is not disturbed.

For the no-material case, `Draw` probably indexes the material array by each face's material number. With no materials and no `M(...)` on the faces, it needs to fall back to a white material instead. The test checks `dev.Material.DiffuseColor.Blue` equals 1 after drawing. That needs a real hardware `Device`, so the test depends on a machine that can create one.

Rather than adding new sample files, a small helper copies `cube.mqo` with string substitutions into a temp subfolder. The loader now resolves the texture directory through `Path.GetFullPath`, which should make it work from any path. Number parsing now also uses `InvariantCulture`.